Saving an address from the address-management page goes wrong when the page is opened to edit the member's default address. The request always carries the id of the first address in the loaded list, so the wrong record can be targeted. The server may also answer 201 instead of 200, and the app does not treat that as success. Editing the default address should work and show success.

Right now the save handler builds the "addressnew/" request URL with id=list[0].Guid. It sends that whatever the page was opened for. When addresstype is "Default", the record being edited is the default address, and its identifier is held in AddresDefault. That is probably not the same as the first entry in list, so the update can land on another address or create one. The completion callback also runs the success path only when result["return"] is "200". A "201" reply, which the server can probably return for this call, falls through as if it had failed.

I want to keep the change small and inside this one expression. When addresstype equals "Default" I pass Convert.ToString(AddresDefault) as the id, and otherwise I keep list[0].Guid. I don't change how list is filled, because other modes still rely on it. In the callback I accept "201" as well as "200" and leave everything else as it is. I still need to check what AddresDefault holds when it is unset, so that Convert.ToString doesn't send an empty id. A test should check that default mode sends AddresDefault's id, that other modes send list[0].Guid, and that both 200 and 201 reach the success path.